When a Google Play turn-based match load fails, this PlayMaker action's match-data handler stays subscribed, so a later match load, even one from another action, runs this handler again. The handler should always detach after its first callback, whether the load succeeds or not.

Right now HandleActionMatchDataLoaded unsubscribes itself from GooglePlayTBM.ActionMatchDataLoaded only inside the `res.IsSucceeded` branch. If the load fails, the subscription survives. The next time any match data loads, this action's handler fires again on a stale action instance. It would then read `res.Match.AvailableAutoMatchSlots` and likely drive PlayMaker events the user never expected. The comment already states the intent, which is to detach so later loads do not re-run this handler. The code only does that on success.

The fix is to move the unsubscribe to the top of the handler, before the success check, so it runs on every callback. I prefer this to duplicating the `-=` in a failure branch, because it keeps a single exit-independent detach point. A test should make a load fail and then trigger a second load, and confirm the handler is not invoked for it. The success path should keep working as before. I still need to check whether the action's exit paths also need an unsubscribe.